The BASE lines written to the barcode data for each colorant category list UPCs in whatever order the barcode rows happen to come in, with no gaps. The reader treats each position as a can-size index, so a base that lacks a UPC for some can size, or whose rows are out of order, gets barcodes assigned to the wrong cans. Each UPC should land at its can's position, and missing cans should be marked n/a.

Right now, for each base, the loop over the filtered barcode rows appends barcode.UPC[setName] to categoryStr in the order the rows arrive. Nothing ties a UPC to a can size. The reader reads position i as can index i, so the output is only right when every base has a row for every can and the rows are already sorted by can. Sample data like PASTEL with a Gallon row before a Quart row, or a base with only a Gallon row, would come out misaligned. I'll get the can sizes from paintDB.GetAllCanSizes(), match each row's CanSizeName to a can's Name, and key the UPC by that can's Number in a sorted map. Then I'll write positions from 0 up to the highest key, using "n/a" for the gaps.

Edge cases: a row whose can name doesn't match any can size is skipped. Duplicate rows for the same can overwrite each other, so the last one wins. A base with no matching rows gets no UPC fields. Trailing cans past the highest index are left off instead of padded. The KeyNotFoundException for a missing set name still happens. A test should check out-of-order rows, a gap that gives n/a, and the exact "BASE=..." text.